The PDF module no longer builds against the newer PDFsharp release the project is moving to, alongside other porting work in the solution. The watermark font styles and one of the document permission settings refer to members the library no longer offers. The module should compile again, and it should produce the same output as today: the italic "test" watermark behind the page content, and the same permission behaviour for editable and locked documents.

Today the watermark font is built with XFontStyle.Italic, and the path text uses XFontStyle.BoldItalic in XGraphicsPath.AddString. In the security block, PermitAccessibilityExtractContent is set to True when modifiable is on and to False in the locked branch, where OwnerPassword gets MotdePasse. In the newer PDFsharp, the XFont constructor and AddString take XFontStyleEx, and PermitAccessibilityExtractContent no longer exists on the security settings. So I switch both style arguments to XFontStyleEx with the same Italic and BoldItalic values. I drop the accessibility line from both branches and leave every other Permit assignment untouched. Pinning the old package version is not an option, since the rest of the solution is being ported at the same time. Wrapping the old enum in a shim would only hide the mismatch.

The unclear point is the locked branch. Extraction stays blocked through PermitExtractContent = False, but I still need to check what the new library does by default for accessibility extraction, so that locked files don't quietly become more permissive. A test should build a document both ways. For the editable one it checks that the file opens with no prompt and allows editing. For the locked one it checks that it opens with no prompt but allows only printing. It also checks that the watermark still lands on Pages(1), beneath the text. A one-page document should still hit the Catch rather than crash.